The XML export code in XFileManager still uses the old timecode type. The rest of the solution is moving to the shared infrastructure TimeCode. This file needs to build against the new type, with no ambiguous names, and keep writing Job_Train_Out_DTC exactly as it does now.

The export treats _tcOut as the old timecode type. It calls IsNull() as a method and appends ToXMLTagMediaTeam under Job_Train_Out_DTC only when the value is non-null and not null-flagged. The new TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode exposes IsNull as a property, so the call no longer compiles. The broad namespace imports, such as the whole Log namespace, probably also leave names like TimeCode, CLog, General and TorvoLinReturnDefinition ambiguous.

The other files being migrated pin each name with a using alias, so I'll do the same here. The null check stays the same apart from the property syntax. The comment says a missing or null out timecode is encoded as the literal -3, and that path must be kept, so I still need to confirm the branch that writes -3 works with the new type. A test should export one element with a valid out timecode and one with a null out timecode, and check that Job_Train_Out_DTC is present in both.